Two problems in the public key handling of the Pkcs key class. PEM export writes the armor as "-----BEGIN KEY-----" / "-----END KEY-----". Other tools expect the standard public key labels, so they reject the output. Loading a key from a stream relies on a single Read, so a stream that returns data in chunks (network, compressed, or some wrapper streams) gives a truncated buffer and a failed or wrong load. Exported PEM should carry the proper public key labels, and Load should read the whole input.

The PEM writer builds the text with pelletro.kfdbl.uscok, passing the header "-----BEGIN KEY-----" and the footer "-----END KEY-----". Between them it appends the base64 body in 48-byte chunks. The data being encoded is the public key structure produced by pelletro.jwxzq.ihnrw, so the label should be "PUBLIC KEY" in both places. I only change those four string literals, since each call passes its label twice. The line wrapping and the ASCII conversion stay as they are. Whatever parses these files back in probably needs a look to confirm it still accepts the corrected labels.

In Load, the code allocates a 64 * 511 = 32704 byte buffer and calls input.Read once. The comment even claims that single call fills the buffer. Stream.Read only promises at least one byte until end of stream, so chunked streams return a partial count. I'll loop, reading into the remaining space at offset buffLength, until the buffer is full or Read returns 0. I keep the fixed buffer rather than switching to a growable one, because the code right after treats input that doesn't fit as "not a key". Capping the loop at derEncoded.Length keeps that check meaningful. Input that exactly fills the buffer behaves as it did with one full read. The stream is still closed after reading, and I update the comment to match.

Tests should cover three things. Export should start with "-----BEGIN PUBLIC KEY-----" and end with the matching footer. Loading through a stream wrapper that returns a few bytes per Read call should give the same key as loading from a plain MemoryStream. Oversized input should still be rejected.